The Edit Stations dialog misbehaves under Mono. Typing a new station into the grid's blank last row fails. Selecting several stations and pressing Delete fails. A station renamed in a cell is not saved if the user clicks OK without first pressing Enter. Users need a reliable way to add stations, entered in any case and stored in upper case, with empty and duplicate entries ignored. Deleting several selected rows at once must work, and an unfinished cell edit must be kept on OK. The report form's station autocomplete should then show the right list.

Today the grid is bound to `tbStationBindingSource` and does not set `AllowUserToAddRows`, so it shows the usual new row at the bottom and users add stations by typing into it. Deleting is left to the grid's own Delete-key handling. On OK, the dialog calls `this.Validate()`, ends the binding source's edit and hands `tbStation` to the table adapter. Under Mono, all three of these paths go wrong. The bound new row fails, the grid's own removal of several selected rows fails, and `Validate()` probably does not commit the grid's pending cell edit, so a rename the user never confirmed with Enter is dropped.

For adding, I could try to make the grid's new row work. But the failure is inside Mono's grid, and I have no good hook into it. It is simpler to turn `AllowUserToAddRows` off and add rows myself. I will put a text box and an Add button under the grid. The click handler trims the text and upper-cases it. It skips the entry if it is empty or if `tbStation.Rows.Find` already returns a row, which relies on Station being the table's primary key. Otherwise it calls the existing `AddNewStation`. The box is cleared either way. The text box also gets `CharacterCasing.Upper` and `MaxLength` 10, which matches the column's `MaxInputLength`. The explicit `ToUpper` still matters, because text set from code, as the test does with a lowercase call sign, does not go through the casing filter.

For deleting, I will handle `KeyDown` on the grid. On Delete, I collect the underlying `DataRow` of each selected grid row first, and only then call `Delete` on each. The list has to be built before any deletion, because deleted rows drop out of the bound view and the selection changes while I iterate. Then I clear the selection, so when the grid's own Delete handling runs afterwards it finds nothing to remove. I do not set `Handled`; the empty selection is enough. Because the rows are only marked deleted, Cancel still discards the change and OK sends the deletions through the adapter.

For the lost edit, I will replace `Validate()` with `StationDataGridView.EndEdit()` before ending the binding source's edit. That pushes the editing control's text into the bound row directly. This no longer depends on focus validation, which is what seems unreliable here. The existing `EditingControlShowing` upper-casing of the editor stays as it is.

The layout has to make room. The grid shrinks from 250 to 221 high so the text box and Add button fit at about y 241, above the OK and Cancel row at 270. The two new controls take tab indexes 1 and 2, with OK and Cancel moving to 3 and 4, so tabbing runs grid, box, Add, OK, Cancel. Both controls must also be added to `Controls`. The class summary should say that rows are now added with the Add button.

The existing test added rows through the binding source and so never touched the broken paths. I will rewrite it to go through the real controls. It should start with K1ABC and K4DEL, then add "w1aw" and "K2XYZ" through the text box and Add button, which checks the upper-casing. It should select the K4DEL and W1AW rows together and send Delete through `OnKeyDown`. Then it should rename K1ABC to K1ABD in an open cell editor without pressing Enter, and click OK. The stored stations, and the report form's autocomplete, should come out as K1ABD and K2XYZ.